Several source files in the rescue simulation carry using directives for namespaces they never touch, including DSS, CCR, XNA graphics and XML. These add noise and tie the files to assemblies they don't need. The headers should list only what each file actually uses.

At the top of this file, inside the ZALVETIA.Rescue namespace, the using block brings in many Microsoft.Dss namespaces, Microsoft.Robotics.PhysicalModel, Simulation and Simulation.Physics, the XNA Framework and Graphics namespaces, and System.Xml and System.Xml.XPath under the xml and xmlpath aliases. The body probably relies only on Simulation.Engine, System, System.Collections.Generic, System.Windows.Forms, the ZALVETIA.Rescue.Lib library and the xXNA and aiLib aliases. I keep exactly those and drop the rest. Since the xXNA alias stays, XNA types stay reachable without the plain namespace import. The same cleanup runs across other files in the project, so this file should match them.

The risk is that some type name now resolves differently or not at all. For example, a bare Vector3 could be defined in both Microsoft.Robotics.PhysicalModel and XNA. So the test is simply that the project still builds with no new ambiguity or missing-type errors, and that the simulation starts and behaves as before.